The monitoring refresh in PredatorSense makes the UI stutter. Each update cycle, the CPU frequency, RAM frequency and per-GPU readings (temperature, load, fan speed, core clock) are fetched with blocking calls inside the code queued to the WPF dispatcher, so the UI thread waits on the Intel SDK, WMI and GPU library every tick. The slowness gets worse with more GPUs. The readings should be collected off the UI thread so the window stays responsive, while the monitoring page and home screen keep showing the same values as today. A failed read should still be logged and skipped without crashing.

Right now the polling routine gathers some data on its background thread. It sleeps briefly and reads cpuCounter for CPU load there. Then it calls Dispatcher.BeginInvoke, and inside that lambda it calls IntelSDKClass.IntelGetCPUMonitorValue for frequency and WMIFunction.GetRAMFrequency, each with GetAwaiter().GetResult(). The GPU routine does the same thing in its own dispatcher lambda. For every index where gpu_state[i] is true, it fills gpu_temperature_pool, gpu_loading_pool, gpu_fan_speed_pool and gpu_frequency_pool through synchronous waits on GPULibraryClass. All of that blocks the dispatcher, and a WMI query in particular can be slow.

The fix is to do those reads before BeginInvoke, on the thread that already does the polling, and have the lambda only consume the results. I could make the lambdas async and await the calls. That would still start the work from the UI thread, and it would reorder updates against the existing synchronous structure. Moving the existing GetResult calls to the caller's thread is the smallest change that takes the blocking off the dispatcher.

On the CPU side I read the frequency into a local initialized to -1 and wrap it in try/catch with a file-only log entry. The lambda already treats -1 as "don't push", so a failed read falls out naturally. RAM frequency has no sentinel today. The old code pushed whatever GetRAMFrequency returned and relied on the catch to skip the push on failure. To keep that behaviour I carry a boolean success flag next to the value and push only when the read succeeded. The lambda's existing try/catch stays around the push and its other work.

For the GPUs I loop from 0 to get_current_gpu_state before the dispatcher call and fill the four pool arrays there. Each index gets its own try/catch, so one card failing doesn't stop the others, and the log message includes the index. Previously the reads were gated on gpu_state[i], and gpu_state entries are all set to true just above in the visible code, so looping up to get_current_gpu_state should cover the same indices. I should still confirm that bound matches the array sizes and the loop inside the lambda. If a read fails, the pools keep their previous values rather than throwing inside the UI lambda. That seems acceptable, but it differs slightly from before, and I should note it.

One concern is that the pool arrays are now written on the background thread and read on the UI thread. BeginInvoke is queued after the writes, so the ordering within a cycle holds. If cycles overlap, a later write could race a pending UI read. I should check whether the timer can re-enter this routine.

For testing, I should check that UI interactions stay smooth while monitoring runs, and that CPU, RAM and GPU values still appear on the monitoring page. I should also simulate a failing SDK/WMI/GPU call and confirm it is logged and that a missing RAM frequency is not pushed as a bogus value.